Calling IsPropertyChanged or HasDataChanged on a LineaTabla entity before AcceptChanges has ever run throws a NullReferenceException, because there is no original snapshot yet. A fresh entity with no baseline should count as changed, not crash. Callers should then be able to check dirty state at any time.

Right now IsPropertyChanged(LineaTablaColumn) switches on the column, and each case compares entityData against _originalData. HasDataChanged chains the same comparisons with ||. Neither checks _originalData for null. The comment on the IdLineaTabla case even says AcceptChanges must have run first. Until that first AcceptChanges there is no snapshot, so any dirty check on a new entity dereferences null. The sibling entities (Configuracion, TagEntidad, Analitica, GUI, TipoCobro and others) are getting the same treatment, and this file should match them.

I'll put a null guard at the top of both methods that returns true, ahead of the switch and ahead of the first comparison. An entity with no baseline has never been accepted, so treating it as changed is the natural answer. Returning false would hide unsaved new rows. The guard has to come before the switch, so even columns without a case (or a default branch) report true while there is no snapshot. I'll rewrite the stale comment to describe the new behaviour. Tests should pin down three things. Both methods return true, without throwing, on a new entity. After AcceptChanges an unmodified entity reports false. After that, editing a column reports true for that column.